The Write methods for the guild war packets in our ProtoSerializer hold every field in a local named `__pv1`, `__pv2` and so on. Reading or debugging a serializer means counting positions to tell which local is `biDefenderUID` and which is `iATotalStarCount`. The guild war Write methods covered here should name each local after the packet field it holds. This should match the tidy-up already happening in the Read methods of sibling serializer files. The bytes written on the wire must stay exactly the same.

Every Write method in this part of ProtoSerializer follows the same shape. It checks that the runtime type is exactly the declared packet type, then copies each member into a local. Next it writes the field header with a fixed field number and wire type, then writes the value with the matching helper: WriteInt64, WriteInt32, WriteBoolean or BclHelpers.WriteDateTime. For reference members it first checks for null, then opens a sub-item, recurses into Write and ends the sub-item. Today the locals are numbered `__pv1` through `__pv17`, so the only link between a local and its field is its position. In GD_GUILD_WAR_PVP_END_BATTLE_NOT, with seventeen fields, that is easy to get wrong when reading or extending the method.

The fix is to rename each local to the packet member it reads from: `biGuildWarBattleUID`, `bWin`, `kObtainedResource`, `dtBattleStart` and so on. It applies across GD_GUILD_WAR_PVP_END_BATTLE_NOT, GD_GUILD_WAR_PLAYING_INFO_ACK, GD_GUILD_WAR_RESULT_CALCULATING_STARTED_NOT, GD_GUILD_WAR_RESULT_CALCULATING_FINISHED_NOT, GD_GUILD_WAR_RESULT_ACK and GD_GUILD_WAR_STATUS_ACK. The sibling serializer files are taking the same direction in their Read methods, renaming `sit` to `token` and `getfieldheader_field` to `fieldNumber`. Using member names keeps this file consistent with that.

I considered dropping the locals and passing `value.bWin` and the rest straight into the writer calls. The locals do real work, though. For the reference fields, the null check and the sub-item write must use one snapshot of the member, not read the property twice. Keeping a local for every field also keeps the pattern uniform. So I keep the structure exactly and change only the identifiers.

The rename has to be checked against the names already in scope. The parameters are `value` and `dest`, and no packet member is called either of those in these methods, so nothing is shadowed. The `token` local inside each null-guarded block stays as it is. It is declared in separate sibling blocks, as before, so repeating it in GD_GUILD_WAR_RESULT_ACK and the others still compiles. The locals take the same names as fields on `value`, but they are only reached unqualified and the fields only through `value.`, so nothing is ambiguous.

Field numbers, wire types, write order, null handling and the recursive Write overload calls must all stay the same. Only the local names change, so the serialized output should match byte for byte. Each rename has to be applied consistently to the declaration, the null check, StartSubItem, the recursive Write and the writer call. A missed use would fail to compile, which is a useful guard, but I will still read each method end to end. The Read methods in this file keep whatever names they have in this pass, and they probably deserve the same treatment later.

A test should serialize a fully populated instance of each affected packet, including every sub-object and a non-default DateTime. It should compare the bytes with those produced before the rename. A round-trip through Read should give back equal values. It should also cover one case with the sub-object fields left null, to confirm they are still skipped rather than written.